When I draw from a pick gacha that belongs to an Arthur pickup group, such as the singer's pick (gacha 12), the check window and its odds show the group's first gacha (the mercenary's, gacha 9) instead. The draw should stay on the gacha whose picks I made, so the odds shown are that gacha's.

In GachaExecutor.ExecGacha, whenever a selector is passed, the code gathers the whole group with FindGachaInfoFromGroupID(gacha_info.groupid). If the group is an Arthur pickup group, it routes through the arthur select window. A pick gacha has its lineup picked from gacha_info itself, but it still gets widened to its group. The flow then lands on the group's first entry, and the picks end up tied to the wrong gacha's check window. I'll treat user_select_max being nonzero as the mark of a pick gacha and skip the group lookup for it, so only gacha_info is used, the same as when there is no selector. Ordinary gachas and Arthur groups without picks keep the existing behaviour. I'll also update the doc comment to match.

The test should drive the flow from the menu: open the singer's lineup entry, choose the singer in the Arthur pickup check window, auto-select and confirm the lineup, then open the unit ratio window. It should then assert two things. SelectedGachaInfo.gachaid should be 12, and the ratio screen should list a gacha-12 unit ("Bria").